In ButtonCallBack, the handler hooked to each scene-list button's onHover event is called ButtonClick, even though it only swaps the button's sprite when the pointer enters or leaves. The misleading name makes the code harder to read and invites someone to wire it to click events by mistake. The handler should be named for what it does, with behaviour unchanged.

Right now the class finds the Grid under "Panel/SceneListHead/SceneListBack/ScrollList/Grid" in two places. For every child of that Grid it assigns ButtonClick to UIEventListener's onHover. ButtonClick takes a GameObject and a bool isHovered. When isHovered is true it sets the UISprite's spriteName to "anniuhuaguo". The doc comment says that on exit, a button named "clock" goes back to its own sprite and every other button goes back to the normal one. Nothing about it has to do with clicks, so the name is simply wrong. I'll rename it to ButtonHover and change both onHover assignments to match. The method body and its signature stay as they are.

I considered moving the duplicated Grid-wiring loop into a helper, but that's a separate cleanup and I want this change to be a pure rename. The method is private and assigned only by delegate, so the two assignments should be the only references. Still, I'll search for any SendMessage or string lookups of "ButtonClick" before finishing. A quick check should confirm hover enter and exit still swap sprites as before, including the "clock" case.